The parameter of `OpenAsync2` on the file handle is called `readWrite`, but it carries whatever `FileAccessMode` the caller passes, which may be read-only. The name misleads readers and callers using named arguments. It should describe what the value actually is.

`OpenAsync2` takes a `FileAccessMode` and forwards it unchanged to `UwpStorageFile.OpenAsync`, wrapping the result in a `ZentezaStreamHandle`. Its parameter is named `readWrite`, which suggests the method always opens for writing. The synchronous helper just above hardcodes `FileAccessMode.ReadWrite`, so the name was probably carried over from there. In this method the mode really is caller-chosen. Someone reading a call site could easily assume write access is granted or required when it is not.

I'm renaming the parameter to `accessMode` and updating its single use in the body. Behaviour doesn't change: the same value still goes to `OpenAsync`. I'm keeping the method name and signature otherwise intact so callers don't have to change. The one exception is a caller that passes the argument by name as `readWrite:`, which would fail to compile and needs a quick search. No test is needed beyond confirming the project still builds.